The phone-interface data access methods, such as ZENMEFENGetShoppingCartPTypeData and ZENMEFENGetAPARCheckReport, are hard to read and review. Ordinary steps like creating a table, comparing two strings, formatting SQL, building a parameter, reading a cell or counting rows each go through an opaque helper with an unclear name. A reviewer cannot tell at a glance what SQL is built or which row is read. The code should use the plain, standard forms for these everyday operations across the namespace. The queries, parameters, result codes and returned tables must stay exactly as they are.

Each method here wraps routine framework work in single-purpose static helpers. SingletonHolder0573.CreateTable and MapleForge.CreateBuilder create an empty table and a builder. InternalHolder122.IsEqual compares two strings, and SelfHolder037.ToBoolean tests a model value inside the `? 1 : 0` checks. SingletonSentinel039.BuildSql, DefaultHolder44.Format and RiverAtlas.Format format SQL text. InstanceHolder0523.JoinStrings joins the parts array, and SingletonSentinel126.CreateParameter builds each SqlParameter. The longest chain is Marker009.ToDataTable over DataSetBuilder.SelectFirstTable, which pulls a table out of the returned DataSet by index. Cells are read through GraniteHaven.GetRows, RowAccessor.GetRow and Token079.GetColumnValue, with InstanceHolder0132.ToStringValue applied to the result. Row counts go through ProtectedHolder127.ToInt32. None of these names says what the call does, so checking a query means opening every helper.

My plan is to swap each of these for its direct framework form. That means new DataTable, new StringBuilder, string.Equals, string.IsNullOrEmpty, string.Format, string.Concat and new SqlParameter. Results are taken with `.Tables[index]` and cells with `Rows[i][column].ToString()`, and row counts become `Rows.Count`. I keep the IntConstants and StringTable lookups as they are, so every index, constant and SQL fragment stays the same. I also leave the helpers that carry domain logic. That covers SingletonHolder065.AppendFormat, SingletonHolder0104.Concat, SingletonHolder28.AppendCondition, ProtectedHolder141.ClearBuilder, SingletonHolder0414.GetItem, SingletonHolder1185.QueryApArTotal, EscapeSqlText and the date helpers. Swapping those would be a separate change, so I only replace calls that have an obvious one-line standard equivalent.

The risk is in how exact each equivalence is. Before I swap anything, I still need to read InternalHolder122.IsEqual. string.Equals(string, string) is ordinal and case-sensitive, and if the helper trims or ignores case, the bill-type branches would change. SelfHolder037.ToBoolean probably means "null or empty". I have to confirm it does not also treat whitespace as empty, because that decides whether conditions like the supplier range are added. For SingletonSentinel039.BuildSql I pass the ObjectArrayFactory array straight to string.Format. That binds to the params object[] overload, which should keep the placeholder substitution the same.

On edge cases, `.Tables[index]` and `Rows[i]` throw when the result set or row is missing. In the shopping-cart lookup, lookupTable is read with no row-count guard. If the old helpers returned null or an empty value there instead of throwing, behaviour would change. In that case the outer catch would take over and produce an error result instead of a query. I need to check this before assuming the two are identical. The APAR totals are already guarded by a ProtectedHolder127.ToInt32 row-count comparison, so they are fine. Calling ToString on strSql and str, which are already strings, does nothing in the report method, and I accept that for consistency.

The same substitution has to be made in the sibling PhoneInterface classes, such as the other ZENMEFENGetShoppingCartPTypeData override, the login info query and the bill-type filter. If only some of them change, the namespace ends up with two styles. Once no callers remain, the wrapper classes may be removable, but the rest of the project still needs a search first.

A test should pin down behaviour with fixed model inputs. It should check that the final SQL text and the names and values of the parameters match, for both branches of the sort-type check. It should also cover the presence and absence of each optional filter, including null and empty strings, and every bill-type value. Finally, it should check that BeforeApArTotal and SumApArTotal read the same cell when QueryApArTotal returns rows and fall through to the else branch when it returns none.